When a dropped pickup item (such as a bomb from Button_UseBonus) is touched by something that is not a car, like a tree, it should not be consumed, and nothing should throw. It should stay in place and still trigger on the next car that drives into it.

The rule test in RuleTests drops each bonus with Button_UseBonus and then sends OnTriggerEnter2D straight to the newest PickupItem_ object with an AI car's Collider2D. Only a car ever reaches that handler in the test. In the real game any collider can hit the item. If the handler assumes the collider belongs to a car, probably by looking up a car component and using it without checking, then touching a tree makes it throw or wrongly use up the item. I need to check the handler itself. The fix belongs there: it should ignore colliders that have no car on them, rather than the test avoiding that case.

For the test, I keep the same item in a variable. I send it a trigger from the Tree object's collider first, then from the AI car. If the item were eaten by the tree, the later "kill Bob > … PickBomb" assertion would fail. I also assert that the output has no NullReferenceException before holding Meteor.